Budget simulation rows that share a landscape and year collide, even when their cost center, cost object type, cost object id or cost element differ. Saving two such rows in one context fails, or one silently stands in for the other. A budget simulation row should be identified by landscape, year, cost center, cost object type, cost object id and cost element together, so rows that differ in any of these are kept as separate records. Adding two rows that differ only in cost center and saving them should store both, and both should come back on reload.

Right now the entity hr_cust_budgetsimulationtable marks costcenter, costobjecttype, costobjectid and costelement with EntityKeyProperty=false. Each of them is non-nullable, and each setter always runs the Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue(value, false), ReportPropertyChanged and the Changed hook. The comment in the costcenter setter already states the problem: the key is only landscape and year, so two rows for different cost centers in the same landscape and year look like the same entity to the object context.

The fix is to make those four properties part of the entity key. That means setting EntityKeyProperty=true on their attributes. Widening the key also changes how the setters have to behave. Once an object is tracked, its entity key is fixed, and reporting a change on a key property of a tracked object is probably refused by the framework. So I wrap each of the four setters in an inequality check against the backing field. Assigning the same value is then a no-op and never reaches ReportPropertyChanging. Only a real change goes through the full sequence. This is the same form a key property setter needs anyway. It is better than leaving the setters unconditional, which would make even a same-value assignment on a tracked row risky.

The factory method already assigns every one of these columns while the object is still detached. That is the only point where key values can safely be given, so no reordering is needed. Its comment currently says key properties are set "first". Now the key columns are spread across the argument list, so I reword it to say they are set there, while the object is detached. I also update the setter comments. The costcenter comment should say that costcenter belongs to the key together with landscape, year, cost object type, cost object id and cost element. The costelement comment should say it reports only a real change rather than always reporting one.

There are edge cases. The comparison is an ordinary string inequality, so it is ordinal and case-sensitive. Costobjectid stays text, so "007" and "7" remain distinct key values. The guard has a side effect on null checks. The backing fields start out null on a new object, so assigning null to a fresh instance skips SetValidValue and no longer throws there. That behaviour deserves a look against the factory's stated promise that a null string argument throws.

Changing the conceptual key alone is probably not enough. The storage model and mapping for this table, and the actual primary key in the database, need to agree on the same six columns. Otherwise saving still collides at the store level, or the model fails validation. I have to check those definitions and any code that builds an EntityKey for this entity set by hand with only landscape and year.

For the test, I extend the existing round-trip test that already saves a base_cust_ref_pay_area row. In the same context I add two budget simulation rows that are identical except for costcenter, "CC1" and "CC2", and assert that SaveChanges reports three entries. Then, in a fresh context, I query the rows for the landscape and assert that the ordered cost centers are exactly CC1 and CC2. That pins down that both rows are stored and neither replaces the other.